The web API code that lists gateways as directory requests no longer builds, because the extension method it calls to walk the gateway list is no longer available. It needs to compile again, with the same output, so the server and its new tests can run.

The method builds a Filtered list of DirectoryRequestVM entries. It copies Id, Name, EnableAccessCode, PrivateAccess, WebAccess and EnableUpload from each entry of FullList. It walks FullList with an Each extension that probably comes from a helper library this project no longer references. The rest of the build is also moving to plainer calls, such as the configuration Get overload that no longer takes a null predicate. I could bring the helper back or write my own Each, but FullList is probably already a List<T>. If so, its built-in ForEach does the same job with no new dependency. A Select followed by ToList would also work, but renaming the call keeps the change as small as possible.

I need to check that FullList really is a List<T> and not some other IEnumerable. I also want to look for other Each calls in the project. A test should check that every gateway maps to exactly one entry, with its flags copied unchanged.